When the tribe area widens, after building a pen or expanding space, the camera's reachable area also jumps upward and drifts higher with each step. Widening should only move the left or right edge, keeping the boundary's vertical position and height.

Both widening paths in TribalManager rebuild tribalBoundary with a new Rect. They pass tribalBoundary.yMax as the y origin, but it should be yMin. The height carries over unchanged, so every widening shifts the whole rect up by its height. cameraCtrl.mouseBoundary is then set to that shifted rect. The fix is to pass yMin in both places. Keeping the Rect constructor and correcting the origin is simpler than switching to edge-based construction. It also keeps the existing left and right step arithmetic as it is.

The doc comment on BuildZooSign.build says one gesture can start buildZoo twice. That needs checking and updating, because a double run would add the pen step twice. The test should start from a rect whose yMin is not zero, for example yMin -2 with height 4. It then builds a pen through the sign and the yes dialog and calls expandSpace. Finally it checks all four edges of the camera's mouseBoundary: xMin down by 3.4, xMax up by one 11.8 step, and yMin and yMax unchanged.